The comments in the column-lookup code describe the lookup order in terms of "prefix" matches and a "smart-match table". The code actually uses the columnsByName and columnsByNameIgnoreCase maps. The comments should name what the code really consults, so readers are not misled about how a column name gets resolved.

The lookup routine first fetches caseDuplicateNames from Context.Table.GetNames. It then branches on caseSensitive. An exact or normalized match is tried first, and the ignore-case path is reached only when fallBackToIgnoreCase is set. That path checks columnsByNameIgnoreCase.ContainsKey(name) and throws BuildMissingColumnMessage when caseDuplicateNames contains smartMatchName. The existing comments talk about "normalized prefix matches" and a "smart-match table". Nothing in the code I am touching does prefix matching, and the structure it consults is the ignore-case map, so the wording points readers at things that do not match the lookups.

I am only rewording comments. The comments will name the caseSensitive argument and say that the early matches come from columnsByName. They will call the fallback structure the ignore-case map, matching columnsByNameIgnoreCase. I am keeping the variable name smartMatchName, since renaming it would reach beyond a documentation fix. The statement that a miss without fallBackToIgnoreCase always throws, whatever returnNullIfMissing says, stays as it is. Behaviour does not change, so no test is needed beyond the existing build.